In the main form, the menu items and their click handlers have names that do not match what they do. The item labelled "Export" is named for "save as", the "Exit" item is named for "export", and the Help-menu item that saves messages is named for "report problem". Behaviour is fine, but the names mislead anyone reading the code or looking items up by name in tests.

Right now saveAsToolStripMenuItem_Click asks for a PST path and calls ExportChecked, so it is really the export action. exportToolStripMenuItem_Click just calls Close, and its item's Text is "Exit". reportProblemToolStripMenuItem_Click asks for a path and calls SaveMessages, so it is the save-as action. The toolbar forwards follow the same shifted names: _toolButtonExport calls the "saveAs" handler, _toolButtonSave calls the "reportProblem" handler, and _toolButtonExit calls the "export" handler. The runtime wiring is correct. Only the identifiers are off by one, so I want to rename rather than change behaviour. Swapping the Text labels would keep the wrong names and break what users see.

The renames form a chain: saveAs becomes export, export becomes exit, and reportProblem becomes saveAs. Each name has to be freed before it is reused, so a tool rename may clash partway through. In the designer I need to rename the field constructions, the Name strings, the Click event wiring and the File and Help DropDownItems lists. I also need to check the field declarations further down. The save-as item still sits in the Help menu, and its visible label still needs a look. The ExitClosesTheWindow test finds the item by name with Get<ToolStripMenuItem>, so it must switch to "exitToolStripMenuItem". The test should still pin down that clicking that item disposes the form.